On phones set to a locale that writes decimals with a comma, such as German, the start-up version check misreads versions like "3.0". The update offer then fails to appear, or the check stops. Version comparison should work the same in every locale. A download panel that is already showing should not be opened again.

Today versionContorl reads the server's version string with float.Parse and nothing else, so the phone's current culture decides the decimal separator. Under de-DE, "3.0" does not parse as three. Either temversion comes out wrong or the parse throws. The same goes for publicvirable.nowversion in the comparison, and a throw there ends the check. I'll pass CultureInfo.InvariantCulture to both parses. Changing the current culture for the whole app is the other route, but that would reach far beyond this check, and the strings come from a fixed version format anyway. A nowversion that doesn't parse still throws, and the comment should keep saying so.

I'm also adding !downloadIsOn to the condition. The check probably runs again after coming back online, and then it shouldn't call SwitchDownload on a panel that is already open. The test should run the update-offer scenario under de-DE. It should assert that UI/DownloadPanel appears and that OpenURL opens the served URL, and it should restore the culture afterwards.